Reading label text in the experiment tests is verbose. Each assertion digs through Kit.Find<UILabel>(...).text, or GameObject.Find(...).GetComponent<UILabel>().text in the photo tests. The same lookup is repeated across dozens of checks. I want a single short way to read a label's text, so the tests read as plain expectations.

Today the Exp01 tests check the tracker and wrong-answer labels by calling Kit.Find<UILabel>(name) and then taking .text. The PartD and PartE suites repeat that pattern for every tracker assertion. The photo tests go further: they spell out GameObject.Find plus GetComponent<UILabel>, and they also poke Menu's private firstRun field through reflection. That noise hides what each test actually asserts, and it spreads knowledge of the UI types into every test file. I'm adding a Kit.Label(name) helper that returns the label's text, and switching every call site to it.

I'm choosing a text-returning helper over, say, a generic component getter because the tests only compare strings. Whether Kit.Label fails clearly on a missing object, rather than with a bare null dereference, still needs a look; ideally it behaves like Kit.Find does today. Since the existing assertions stay in place, the tests themselves pin down that the helper returns exactly the label's text, for names like "tracker.0", "wrongLabel" and "tracker_v3.0".